Loading the Cassandra config only works on Windows. On Linux or macOS, both LoadConfig and ConfigFileExists fail to find storage-conf.xml even when CASSANDRA_HOME/conf/storage-conf.xml exists. LoadConfig reports the file as missing, and ConfigFileExists returns false. The config should be found on every platform, so the editor and its tests can run anywhere.

Today both LoadConfig and ConfigFileExists build the path by combining CASSANDRA_HOME with the literal @"conf\storage-conf.xml". Path.Combine only puts the platform separator between its arguments. It leaves the backslash inside that literal alone. On Unix the backslash is an ordinary filename character, so the result names a file called "conf\storage-conf.xml" directly under the home directory. File.Exists returns false for it. The fix is to pass "conf" and "storage-conf.xml" as separate segments to Path.Combine, so each platform supplies its own separator. I prefer that over swapping in a forward slash, which would lean on Windows tolerating it. The doc comment should also say conf/storage-conf.xml.

Both methods duplicate the path logic, so both must change together. Otherwise ConfigFileExists and LoadConfig could disagree. The null or empty CASSANDRA_HOME checks stay as they are. A test should create a temporary home with conf/storage-conf.xml and set CASSANDRA_HOME to it. It should then assert that ConfigFileExists is true and that LoadConfig, and a save-and-reload round trip, work on a non-Windows runner.